The direct-destination screen still refers to old names for the foreign-use setting and for the code-range and use-category fields of the master search condition. Shared definitions are being consolidated on clearer names, and this form must follow so that the project builds and behaves as before. Hiding the extra address lines and looking up existing codes should not change.

Today the form compares gunyGAIKOKU_RIYO with FKDef.genmGAIKOKU_RIYO.OFF to hide txtAdr3 and txtAdr4. The foreign-use checks elsewhere move to FKDef.genmKyokaKbn.Nasi as well, so I switch this comparison to that value. Before the existing-code lookup the form also sets m_Joken.Cd1, Cd2 and SiyoKbn, and these fields are now named CodeFrom, CodeTo and UseCategory. I could keep aliases on the condition type, but the other callers, the duplicate checks and the print settings form, move to the new names as well. Using one set of names is clearer.

The meaning stays the same. Both ends of the range still get txtCd.Text, and the category is still defFindSiyoKbn.All, so a code marked unused still opens for editing. One thing needs a check: genmKyokaKbn.Nasi must have the same underlying value that OFF had, or the address lines would show or hide wrongly. A test should confirm that the lines are hidden when foreign use is off, and that an unused code still loads as an existing record.